When the server returns a 404 for our registration, the service re-registers and adopts a new GUID. It also drops the push connection and never opens it again. After that it gets no push notifications until a restart. It should reconnect under the new ID.

Today the NotFound branch posts the same body, which still carries the old ID. SetGuid adopts whatever ID comes back in mediaClientResp2. The branch then calls Program.ServiceAgent.PushClient.Disconnect() and moves on to ServerConfigurationManager.Load(). The disconnect makes sense, because the push channel is keyed to the GUID the server just forgot. Nothing re-establishes the channel, though, so the service stays registered but deaf to pushes. The fix is to call PushClient.Connect with the same client and mediaClientResp2.ID.ToString() right after the disconnect. Passing the freshly returned ID directly, rather than re-reading the stored GUID, keeps the connect tied to exactly what the server handed back.

I still need to check how Connect behaves if it is called while a prior connection is mid-teardown. I also need to check whether it throws on failure, which would skip the configuration load. A test should force a 404 and assert that a connect happens with the new ID after the disconnect.